Reader taps in the BookStore tests go straight to a node's game object through PointerInput.Click. That skips the path a real tap takes, such as the flip book's camera and popups over the page. Taps should go through the console's tap command by node name, as a reader's would.

Today the test base's Tap(scene, name) looks up Node(scene, name) and clicks its game object through PointerInput.Click, then steps until idle. That proves the node answers a click. It does not prove that a tap on the screen reaches it. In the flip book the page is seen through a camera, and the new 3D book test needs taps that go through it and that run after a purchase popup and a reopen. Typing "tap " plus the name goes through the same console line a person would use. It also makes the scene argument pointless, since the command finds the shown node by name. So Tap takes just the name, and ReadTo becomes Tap("read") followed by Tap("next") per page.

Every caller passing a scene has to drop it, and tests that clicked hud or main_menu nodes directly should type the command too. Node lookups used only for visibility checks stay as they are. A test should pin down that a tap through the flip book's camera turns pages and that a reopened book's main menu still takes taps.